The shift helpers in LayoutGeneratorUtility convert degrees to radians with a bare magic number, 0.01745329238f. This is hard to read and easy to mistype. The conversion should use Unity's standard, self-describing degree-to-radian value, and the computed positions should stay the same.

ShiftVector3 and ShiftVector2 move a position by a distance along an angle given in degrees. The sine of the angle goes to x and the cosine goes to y, and ShiftVector3 passes z through unchanged. Each of the four trig calls turns degrees into radians by multiplying by the literal 0.01745329238f. That works, but a reader has to recognise the number as π/180, and any copy of it could be mistyped without anyone noticing. Unity already has Mathf.Deg2Rad for this, so I'll use it in all four places and add nothing to this class.

Mathf.Deg2Rad is probably the same float value as the literal, so the results should not change at all. A test should pin the output for a few angles like 0, 90, 180 and a negative angle. It should check that x gets the sine offset and y gets the cosine offset, and that ShiftVector3 leaves z alone. That guards against an accidental axis swap.